Loading a database connection document's type into the editor configuration uses an enum-parsing call that the project's target framework probably does not provide, so the code does not build there. It should compile on that framework and read the type exactly as it does now, including failing on an undefined name.

When the editor configuration is built, the stored `DatabaseConnectionDocument.DatabaseType` string becomes a `DatabaseTypes` value through the generic `Enum.Parse<DatabaseTypes>`. That overload exists only on newer runtimes (.NET Core 2.0 and later, .NET Standard 2.1). This code probably has to build against a framework that lacks it, maybe because of the new test projects that share these libraries. The non-generic `Enum.Parse(typeof(DatabaseTypes), ...)` with a cast works on every framework. It keeps the same semantics: case-sensitive matching, numeric strings accepted, and an exception for a name that is not defined, as the existing comment says.

The generic `Enum.TryParse<T>` is available on older frameworks too, but I won't use it here. It would quietly fall back to a default type instead of throwing, which changes the documented behaviour. Other uses of the generic `Enum.Parse` elsewhere in the project still need a look. A test should check that a known name such as "PostgreSQL" maps to `DatabaseTypes.PostgreSQL` and that an unknown name still throws `ArgumentException`.